Two small methods in this plugin hold values in local variables that are used only once: the JPEG data-URI conversion and the IApplication.Notify forwarding. Tidy them so each reads as a single direct expression, with no change in behaviour.

The image helper saves the bitmap as JPEG into imageBytes and rewinds the stream. It then stores the Base64 text in imgData, and the next statement just prefixes it with "data:image/jpeg;base64,". IApplication.Notify copies BrowserDockPanePlugin.Instance into a local and then calls Notify on it through a null-conditional. Neither local adds meaning or is reused, so each can be folded into its one use. The comment about silently skipping when the dock pane does not exist stays and still describes the inlined line.

I keep the null-conditional. Reading Instance once and testing it is the point, because if the pane has not been created the call is a no-op and nothing throws. The returned string is built the same way from the same stream, so output does not change and callers need no edits. A test would check that Notify does not throw when there is no dock pane instance, and that the helper's result still starts with the JPEG data-URI prefix.